Opening the designer, or choosing the default classroom, silently loads the first saved layout even though the teacher never picked one. A teacher who picks the default classroom gets someone's saved objects in the room, and the class that follows from it carries them too. A layout should load only when the teacher picks it. The default classroom, and any class created from it, should start with no saved layout.

Right now the gallery fetches the layouts several times as it opens (three, per the note above Settle), and each fetch loads the picked layout or, failing that, the first one. That fallback is the cause: with nothing picked, whatever layout comes first in the list is placed. So a bare trip into the designer already shows the first kit's objects, and pressing DefaultSceneButton does the same. I could special-case the default path, for example by clearing the selection when it is pressed. But the fallback is wrong everywhere, and the designer should not guess either. So I am dropping the "first" branch and loading only an explicit pick. The repeated fetches then reload only the picked layout, which is harmless.

This changes existing tests. The designer tests that relied on the auto-load (the microscope snap test and the desk scaling test) now have to press LoadSceneButton0 after ToDesigner before they can assert on placed objects. I'll update the Settle comment to match. The new test should seed a layout containing a Stand, go to lessons as the teacher, and press DefaultSceneButton. After Settle it checks that no Stand is placed. It then creates a room from "Anatomy 101" with a password and reaches the Lobby, then Class 1, and settles again to confirm the Stand is still absent. The second check matters because the class probably loads by the selected scene ID and could still fall back to the first layout there. The lesson flow from the default classroom still needs a look to be sure nothing else pre-selects a layout.